The stamina and energy popup timers turn refill seconds into DateTime ticks with a hard-coded 10000000L multiplier. In the stamina popup the variable is also misnamed "secondsUntilReady" even though it holds ticks. The conversion should read clearly and match across both popups, so the unit is obvious and nobody changes it by mistake.

In BuyStaminaPopupView the timer rounds SecondsUntilNextRefill() to an int and multiplies by 10000000L. It stores the product in a long called secondsUntilReady and formats new DateTime(...) as "HH:mm:ss". The arithmetic is correct, since a tick is 100 ns. But the name says seconds while the value is ticks, and the bare literal relies on the reader counting zeros. BuyEnergyPopupView uses the same literal.

I'll multiply by TimeSpan.TicksPerSecond, which has the same value, and rename the local to ticksUntilReady. The energy popup gets the same constant so the two stay alike. Output does not change, 3725 s still shows "01:02:05". The existing comment says spans of 24 hours or more wrap, and that limit stays. A test should check that known second counts, such as 125 and 3725, give the same strings as before.